The workflow setup in the Services code wires its idle callback to a handler whose name is misspelled, "WorkflowIdel". That makes the handler harder to find and read next to WorkflowAborted and WorkflowCompleted. It should be spelled correctly, with no change in behaviour.

Right now the `WorkflowApplication` setup assigns `workflowApp.Idle = WorkflowIdel`. That private static method takes `WorkflowApplicationIdleEventArgs` and has an empty body. The misspelling is the only problem. Nothing runs differently because of it, but anyone searching for "Idle" next to `WorkflowAborted`, `WorkflowCompleted` and `WorkflowPersistableIdle` misses it. The same cleanup is happening elsewhere, where names like `gactual`, `bitem`, `one` and `tow` become `entity`, `noRow`, `identity` and `sessions`, so this is one piece of that naming pass.

I'll rename the method and its single assignment together, which keeps everything inside this class. The method is private, so reflection or string lookups by name are probably the only things that could break, and those are still worth a quick search. The body stays empty, so idle behaviour doesn't change. There is no new behaviour to test. A clean build is the check, along with existing workflow tests that still run through idle and completion.